Several settings that exist in tblSetting cannot be read through SystemSetting because its key enums lack them. These are the bulk-workflow user loading flag, the extended BAPI flag, a web service processing delay, the purchase order, requisition and sales order attachment locations, and the external central attachment repository. Code that needs these values should be able to read them through the typed enums like every other setting.

SystemSetting looks settings up by enum: SettingKeyBoolean, SettingKeyDecimal, SettingKey for strings, and an int enum that the tests use. Going by the tests, the lookup matches the enum member's name against SettingKey in tblSetting and throws "Setting key … not found" when no row matches. A setting with no enum member simply cannot be reached. So I append LoadAllUsersInBulkWorkflowProcess and use_extended_BAPI_functionality to the boolean enum, WebServiceProcessingDelay to the int enum, and the three file-path keys plus EXTERNAL_CENTRAL_ATTACHMENT_REPOSITORY to the string enum.

The odd casing is deliberate. The member names have to match the stored keys exactly, so I keep them as they are rather than tidying them. Appending at the end also leaves the existing members' values alone, in case anything persists them. The database seed probably needs matching rows, which still needs a look. A test should read each new key and check that its type parses.